The command runner should accept a bare word for a string member, such as "set GameContext.tail_config tail2". Today such words aren't passed through as plain text the way a quoted value is. When a dotted path hits a null partway through, the error should name the null prefix instead of failing vaguely.

Arg turns command text into a value of the member's type. A quoted string is unwrapped, true/false become booleans, and enum names and numbers get parsed. An unquoted word for a string member doesn't come back as that plain text. That is probably because Arg goes on to treat anything left over as a dotted path, so "set GameContext.tail_config tail2" goes wrong. I'll return the text as-is when the target type is string and it has no dot. I run this check before the true/false check so that "true" stays the word "true" for a string member. Text with a dot still goes down the path route, so references like GameContext.x keep working.

Separately, in the loop that resolves path parts, if target is null after the first step, I'll throw an exception naming the joined prefix plus "is null". I skip the check for i == 1 because a null target at that point probably means a static root. A test should assert that setting tail_config to tail2 returns "ok" and stores "tail2".